GDT request content whose lines end in a bare LF is misread: it only splits correctly when the line endings match the current platform's newline, so on some machines fields run together. CR LF and LF content should yield the same record type, name and birth date.

Both the GDT parser's string entry point and `GdtPatientImporter.ImportFromContent` split incoming text on `Environment.NewLine` only. On Windows that is CR LF, so a request with bare LF endings comes through as one long line and only the first field is recognized. On Linux the reverse happens: LF splits, but each CR LF line keeps a trailing CR. The importer's comment already admits this. GDT's norm is CR LF, yet files from other tools or editors may use LF, so the split should not depend on the host.

I'll split on both "\r\n" and "\n"; the order in which they are listed doesn't matter, since the split scans from the start and a CR LF pair is matched whole at its CR either way. That lets the importer drop its `Environment` alias and the old comment. A bare CR is left alone. A parameterized test per parser should join a few field lines (record type 6302, name Muster, birth date 15.03.1980) with each ending and assert the parsed values match.